The nation lookup side panel in Telvevan.Components.Location is still built on the older Renbetia lookup and datatable family, while the city lookup next to it now sits on the shared Hexe datatable components. The two lookups should behave the same and build against the same datatable API. Please move the nation lookup onto that shared stack too. Keep everything users see the same: the two columns (code and nation name, 30% and 70% wide), their localized titles, the existing nation filter panel, and the table name "NationLookup", which must stay distinct from the city lookup's table.

Today RenbetiaNationLookupSidenavContentComponent derives from RenbetiaSingleLookupDatatableSidenavContentComponentBase. In OnInitialized it builds its columns with RenbetiaDatatableColumnDefinitionBuilder. Its BuildRenderTree opens a RenbetiaFilterableDatatable, passes it a RenbetiaDatatableItemsProvider, and captures the reference back as the same Renbetia datatable type. The city lookup component is moving its base class, column builder, and datatable over to the Hexe equivalents in the same way. So the nation lookup is the odd one out, and it probably stops fitting whatever the shared lookup plumbing now expects.

The fix is a straight swap inside this class and nothing more. The base class becomes HexeSingleLookupDatatableSidenavContentComponentBase, keeping the same type arguments (NationLookupItemViewModel, NationFiltersViewModel, int). The builder becomes HexeDatatableColumnDefinitionBuilder, and the rendered component becomes HexeFilterableDatatable. The generic arguments stay as they are. The fourth argument, which selects the filter panel, stays RenbetiaNationFiltersSidenavContentComponent, because I am not replacing the filter panel here. Whether that panel's base type satisfies the Hexe datatable's constraint on that argument still needs a look. I could have introduced a new adapter base instead, but the city component takes the direct route, and matching it keeps the two lookups symmetrical.

Under the Hexe builder, EntityDisplayableColumnDefinition.Id apparently no longer accepts the enum directly. The city component now casts its enum values to int, so I will write (int)NationLookupDatatableColumnId.ISOCode and (int)NationLookupDatatableColumnId.Name. This relies on the enum's numeric values being the ones the builder and the datatable use to identify columns. If the builder matches ids back against NationLookupDatatableColumnId, the casts have to round-trip cleanly. It is worth checking that the two values are distinct.

In BuildRenderTree, three spots must agree on the type. The ItemsProvider cast must become HexeDatatableItemsProvider<NationLookupItemViewModel, NationFiltersViewModel>, since that is presumably what the Hexe datatable's parameter is declared as. The reference capture cast must name exactly the same HexeFilterableDatatable closed type that OpenComponent opens, or the assignment to _datatable would fail at runtime. _datatable and _datatableItemsProvider come from the base class, so their declared types follow the new base. The sequence numbers, the "NationLookup" name, and the Configuration parameter stay unchanged. Other places that host this component, such as a single-lookup wrapper that names it as a type argument, may need to follow. I should search for references before finishing.

A test should render the component and check that the root is the Hexe filterable datatable, with the nation filter panel as its filter type. It should confirm that Name is "NationLookup" and that the captured reference is not null. It should also check that the configuration holds exactly two columns: ids equal to the int values of ISOCode and Name, titles from the "Code" and "Nation" localizer keys, widths "30%" and "70%", and string values that return ISOCode and Name from an item.